In the multi-platform ISO directory check, the local variable that holds the directory path with its trailing separator stripped is named `tempDirPath`. That name hides what the value is and why it exists. Readers of this validation code should see its purpose at a glance. The behaviour itself must not change.

When `IsMultiPlatform` is true, the method copies `isoDirectoryPath` into `tempDirPath`. If the last character is `System.IO.Path.DirectorySeparatorChar`, it removes that character. It then uses `System.IO.File.Exists` on the result to catch a file that has the same name as the intended directory. If one exists, it reports `ERR_ISO_FILE_SAME_AS_DIRECTORY_EXISTS` with the file name and path and returns false. The comment explains the stripping, but `tempDirPath` suggests a temporary folder rather than "the same path without its trailing separator". That confuses anyone reading the later `GetFileName` and error-message calls.

I am renaming it to `dirPathWithoutSeparator` at every use: the declaration, the reassignment, the `File.Exists` call, the `GetFileName` call and the format arguments. The logic, the condition and the message arguments stay exactly as they are. The variable is local, so nothing outside this block needs touching. No new test is required. Existing tests should still confirm that a same-named file triggers the error, both with and without a trailing separator.